When any screen hits an error, whether loading its lookup lists, reloading a list or running a search, the popup shows only a generic type name and never says what went wrong. Users and support cannot tell the cause. The popups should show the actual error description.

Every error popup in this form passes `err.Data.ToString()` to `MessageBox.Show`. `Exception.Data` is an `IDictionary`, and calling `ToString` on it returns the collection's type name, not anything about the failure. So the 「エラー」, 「各種事業エラー」 and 「検索時エラー」 dialogs all show the same useless text. The fix is to show `err.Message`, which holds the human-readable description. I'm leaving out `ToString()` on the exception itself because it adds type names and stack traces that mean nothing to end users in a popup. The titles stay as they are, and so does the rest of the handling: `this.Close()` after a failed initial fill, and the ignored errors when restoring the scroll position.

The same pattern appears in the other editor forms, with the variable named `ex`, `ee`, `d`, `e` or `exception`. Each of those needs the same replacement so the screens behave the same way. It's worth a project-wide search for `.Data.ToString()` to catch any left over. There's no real unit seam here. A manual check should confirm that forcing a data-access failure puts the exception's message text in the dialog.